Table column and row-band objects expose their span through a property named n5803, which says nothing about its meaning. Code reading it, such as column-width and border-collapsing layout, is hard to follow. It should use a clear name that matches the naming used elsewhere.

In this layout file, the column-width pass applies a width set on a column only when `column.n5803 == 1`. Its comment also says "n5803", so a reader has to find the getter to learn that it returns `span`. The border code in another layout file has the same problem: it tests `Start + n5803 - 1 == row` or `== column` to find the last slot a span covers. The name n5803 is unclear. A comment beside each use would not fix every caller, so I will rename the property. I pick `Count` rather than something like `Span` because the contents classes already note that FormattedBlock names its first slot and length `Start` and `Count`.

The getter still returns `span`, so behaviour should not change. Each class already seems to declare `Start` and `Count` next to the old member, so I still need to check that no duplicate declarations are left once n5803 becomes `Count`.

Every caller has to move to the new name, including the comments. That covers the `ColumnSlots` width check here, plus `RowBands`, `ColumnGroups` and `ColumnSlots` in the border code. Tests should confirm three things:
- a width on a column that spans one slot is still applied,
- a width on a column that spans more than one slot is still ignored,
- a spanning source still adds its bottom or right border only at its last slot, for example a row band with Start 3 and Count 2 at row 4.